When a PDF is split into letters by side count and attachments are added with "attachments on a new sheet" ticked, the sides for the second and later letters come out wrong. A blank padding side is inserted based on attachment sides already counted for earlier letters, not on the letter's own attachments. So letters are sent with extra sides, and the quoted cost may not match what is charged. Each split letter should carry its attachments exactly as a single letter would, and the confirmed price should match the amount charged.

In the print path, attachments are appended once for every split letter, and attachDocsTotal keeps growing across all letters. Before each attachment except the last, the code adds a padding side when attachDocsTotal is odd and chkAttNewSheet is checked. Because that total holds earlier letters' attachment sides, letter two starts from whatever parity letter one left behind. With a two-sided and then a one-sided attachment, letter one's attachments add three sides. Letter two then sees an odd total before its first attachment and pads, even though it has not yet added any attachment sides of its own.

I do not want to reset attachDocsTotal for each letter, because it probably feeds the overall side and cost figures later. Instead, I'll record its value where each letter's attachment loop starts and test the parity of the difference. That way each letter is padded using only its own attachment sides. Everything else about the decision stays as it is: the new-sheet checkbox and the rule that the last attachment never gets padded.

The existing split test only checks letter sizes, so I'll extend it. It will build a two-page and a one-page attachment, fund an account, and split the six-page document at 4 so the letters are 4 and 2 sides. Then it ticks new sheet, prints, and answers Yes to the confirm box. The outbox options.txt files should then show sides=7 and sides=5. The confirm message should also quote the sum of the recorded cost= values, so the quote and the charge are held together.